In the built pause menu, the options and achievements entries lead nowhere, because the pause menu has no options or achievements screens of its own. A player who pauses mid-level should be able to open the options (display, audio, controls, language) and the achievements list, and pressing back should return them to the pause menu.

BuildPauseMenu creates the pause screen with resume as its first element, plus the main menu and quit popups, and then deactivates it. Its own comment admits that the options and achievements screens are not part of it, so those entries have nothing to open. The builders for those screens probably sit in another partial part of Scenes with the main-menu code. I'd rather not copy them into this file. Instead I declare a partial method, AddPauseScreens(MenuScreenPause), and call it just before the screen is deactivated. That way the other part can build the screens under pause.currentMenu and set optionsMenu and achievementsMenu. If no part implements it, the call simply disappears.

The call has to come before SetActiveRecursively(false) so that the new screens are set up while the pause screen is still active. I'll update the comment too. A test should pause a level, open options and check that Display gets focus, go back and check that Options gets focus, then open achievements and check that back lands on MainMenu, with the game still paused throughout.